When an array of messages is added as a field, the message objects in the array can be garbage collected, and their native handles finalized, while the native add call is still reading those handles. The element messages should stay alive until the call returns, so the field is encoded from valid handles.

Both array-of-messages add paths copy each element's raw nativeMessage into encodedFieldValues and pass that array of handles to the native call. After the call, only GC.KeepAlive(this) runs. Once the handles are copied, nothing in managed code refers to the fieldValue array or its elements. The GC can then collect them mid-call, and a finalizer may free a native message the native side is still reading. The comment in the copy loop even says the elements are not kept alive explicitly. The fix is to call GC.KeepAlive(fieldValue) right after the native call in both overloads. Keeping the array alive keeps every element reachable, so one call is enough and there is no need to walk the elements. The loop comment also needs updating.

I leave the zero-handle case alone: unlike the single-message overload, it still does not create the handle first. A test could add a large array of freshly created messages inside a tight GC-forcing loop and then check that the field decodes correctly. Such a failure is nondeterministic, so the test is probably only a weak guard.